The faction-selection scene for VS battles no longer builds. It still refers to the computer-difficulty values through the `thrts.Script` namespace, but the `COMDifficulty` type now lives directly under `thrts`. The same reshuffle moved the shared utility helpers under `thrts.Game`. Restoring a saved COM difficulty and showing the current difficulty on the button both need to work again, with the same five levels and the same labels as before. Other scene files in the same namespace refer to the helpers through a short `Utl` name, and this file should do the same.

The faction-selection scene is a partial class, `SceneSelectingFactions`, nested inside `VSSelect`. It touches the COM difficulty enum in two places. The first is the restore path. It reads `SaveBattleConfig.ComDifficulty` as a string, compares it in turn against "Practice", "Easy", "Normal", "Hard" and "Lunatic", and queues a `GenerateCommand_ChangeComDifficulty` with the matching value. The second is the difficulty button's Update handler. It defaults to Easy, takes the first player's `COMDifficulty` when `initParam.Players` is not empty, and sets the button text to the matching name. Every one of these references is fully qualified as `thrts.Script.COMDifficulty.X`. Since the enum is now in `thrts`, those qualified names no longer resolve.

The local variable in the Update handler is declared with the bare type name `COMDifficulty`, and the variable itself is also named `COMDifficulty`. That is probably why the code qualifies the enum members at all, though inside that block C# would still let `COMDifficulty.Easy` bind to the type's member, since the variable's type has the same name. So I keep full qualification and only change the prefix to `thrts.COMDifficulty`. I could rename the local instead, or add a using for the enum's namespace. Both would touch more lines, and neither fixes the reference in the restore path, which the lambda's scope has nothing to do with. The type name on the declaration can stay bare. The code sits in `thrts.Scene`, so a lookup for `COMDifficulty` reaches the enclosing `thrts` namespace. If `thrts.Scene` ever declares its own `COMDifficulty`, that would shadow it, and that is worth a quick check.

Next is the helper alias. Elsewhere the old `thrts.Utl` namespace and its `Utl.Utl.X` calls are going away. The Logo scene now calls `Game.Utls.LoadTextureDDSorPNG`. Most other scenes in this namespace are getting `using Utl = thrts.Game.Utls;` inside the namespace block. I am adding the same alias here, inside `namespace thrts.Scene`, so that any `Utl.Something` call in the hunks not shown here binds to the static helper class. Placing the alias inside the namespace block, rather than at the top of the file, matches the other files. The remaining `Utl` call sites in this file still need checking, to confirm they now read as `Utl.Method` and not the old double-qualified form.

Other pieces in this same reorganization are handled elsewhere. The `ControlState` enum moves out of `VSSelect`, `ReceiveBuffer` is dropped from the abstract members, `SceneSelectBomb` becomes `SelectBomb`, and `InitializeParameter` is now imported with `using static`. This file probably does not depend on any of those names, but I should check before building.

For behaviour nothing should change. The string-to-enum mapping and the enum-to-label mapping stay exactly as they are. A string outside the five names still queues no command, and an empty player list still shows "Easy". A useful test does a round trip for each of the five names: a saved difficulty should produce the matching change command, and with a player set to each value the button should display that label. The online case should keep the button disabled.